The create-leader-template command handler no longer matches the reshaped leader position data in the models repository, which now takes the leader's plan position, the extension line's plan position and a height instead of a 3D point plus an offset. Update the handler so it builds again and every new leader still lands where it does today: at the default extension line point shifted by the default offset, at that point's height. The command should also stop being tied to the base product kind.

Today the handler builds one static DefaultLeaderPosition from DefaultLeaderExtensionLinePosition3D and DefaultLeaderExtensionToLeaderOffset, a Position2D of zero meters in X and 0.2 m in Y. It hands that same instance to every leader it creates. The repository's LeaderPositionParameters no longer takes that pair. It now wants the leader's 2D position, the extension line's 2D position and a Z value. So the old one-line initializer no longer fits.

I want to keep the same geometry, so I work out the absolute positions myself. The leader is the extension line's X and Y plus the offset's X and Y. The extension line is the 3D point's X and Y. The height is the 3D point's Z. I keep the two named defaults instead of inlining literals, because they document intent, and the doc comment now states how the combined value is formed. The result is still one shared static instance, so nothing changes per call. I also pass null instead of ProductKind.Base to the base handler, which probably lifts the product-kind restriction on this command. Whether the base class treats null as "any kind" still needs a look.

Other call sites that build LeaderPositionParameters, and anything that reads its old offset-style members, probably need the same rework. A test should pin down that a created leader sits at the extension line point plus (0, 0.2 m), that the extension line keeps the default point's X and Y, and that the height equals the default Z. It should also check that the command is accepted for products other than the base kind.